The fast-access table keys its entry on a name produced by hand-formatting the IScheduler type's name. Keys that carry type information should be produced in one consistent way, so that entries made here and keys built from the same token and types elsewhere agree, including for multi-type members.

Today __FastAccessMap is seeded with one entry: a FastTokenKey built from token 4165 and the string typeof(IScheduler).Name, mapped to level 0, which SetFastValue then switches on. That string is formatted at this call site. If other keys describing a member's types are ever formatted differently, for example for members taking several types, lookups in the map could silently miss. The constructor that takes a type array is the place that defines the format: it joins the type names with commas and forwards to the string constructor. Passing a one-element array containing typeof(IScheduler) keeps the key string for this entry the same, since joining a single name adds no comma, while routing it through that shared formatting.

Nothing else in this map needs to change, and the level stays 0. A test should check that the key built from the one-element IScheduler array matches the key built from token 4165 and the plain name, so the lookup still finds level 0, and that a multi-type array yields comma-joined names.